Wire dragging onto port fields is broken: the port-position interface only exposes position and offset, while the dragger and the drop targets each use their own mismatched names for hover, enter, drop, leave, type and colour callbacks. One shared contract is needed so these pieces agree again.

Today the interface declares only GetPortPosition and GetDefaultOffset. The wire dragger calls CheckHover, AssignableType, UpdatePortField, CheckAssignColor and AllowsConvert on the cached target. The list element implements CanAcceptWire, OnWireEnter and OnWireDrop explicitly against the same interface. None of these names exist on the interface, so the callers and implementers cannot match. I am declaring the full drop-target contract on the interface with one consistent set of names: CanDrop, OnDragEnter, OnDrop, OnDragLeave, GetDropValueType, IsExclusive and TryGetPortColor. Because the interface lives in PropertyDrawers and PortWireDragger sits in Reflection, the file needs a using for that namespace.

I put the members on the interface rather than adding a second interface. The dragger already type-tests for IPortPositionProvider and keeps that as its cached target, so one contract keeps that single check. Every implementer now has to provide all seven members, and I still need to look for any I have not updated. The IsExclusive name replaces AllowsConvert in the convertible check, so its meaning has to stay the same. A test should drag a wire over an implementer and confirm that enter, colour, drop and leave are all reached.